After "Reorder build", moving an item in the grid (selecting it, entering a move amount and pressing the north button) is not reliably kept. The saved file can lose the move, or the grid and later edits can show one row order while the save writes another. Edits made after a reorder should stay in both the grid and the saved file, in the reordered order.

Right now `reOrderbuild_Click` sorts `dataView1` by `zLoc DESC` and then assigns `this.dataTable1 = this.dataView1.ToTable()`. The field now points to a new table, but the grids and the view are probably still bound to the old one. So the user sees and edits one table, while anything that uses the field, such as the save in `saveFileDialog1_FileOk`, works on the other. A move done through `btnN` after a reorder can end up in a table that never gets saved. The other fix I can see is to rebind every control to the new table. That is fragile, because I would have to find every binding. Instead I keep the single bound table: I build the sorted copy, `Clear()` the bound table, and `Merge` the sorted rows back in. Everything then refers to the same object.

Because the rows are cleared before the merge, a primary key, if there is one, has nothing to match against, and the rows should go back in sorted order. I still need to check that the row states left by the merge do not upset the save or any `AcceptChanges` logic. The existing reorder test checks only the row order. I will extend it so that after the reorder it selects "Bench, oak", sets `MoveAmtTB` to 2, clicks `btnN`, and saves. It should then assert that the rows still come out in sorted order and that the bench row carries the moved coordinates, 4, 5, 4.